Recreating a personal portal pair on an entity that already owns one breaks the link between the entity and its portal extension. After `create` runs, the portal should stay tied to the entity it belonged to, so later portal actions and cleanup still find it.

Today `create` first calls `delete(true)` to clear any earlier source/target pair, then sets up the new one. The `delete` body still needs a look, but the symptom points to it clearing `mLinkedEntity`, and probably also the entity's `mExtension_PortalPersonal` reference back to this instance. `create` never restores either, so a rebuilt portal is left orphaned from its owner.

The fix is to save `mLinkedEntity` before the delete, note whether that entity's `mExtension_PortalPersonal` was this instance, and put both back afterwards. I am not changing `delete` itself, because a real deletion should still detach fully; only recreation needs the link kept. The back-reference is restored only if it pointed here before, so I don't take over a slot that another extension holds, and a null linked entity stays null. A test should call `create` twice on a linked portal and check that both references survive. It should also check that an unlinked portal stays unlinked.